The example host cannot show the report timeline feature from start to finish, and it should. Today there is no command that takes a snapshot of an open report, changes and saves a field, lists what the timeline recorded, and then restores the earlier state. I want a new "timeline" subcommand that does this. It should take a report and a form path, plus an optional field name and value. It should print the field value at each stage: at the snapshot, after the save, and after the restore. It should also list every snapshot with its files. This gives people working on the timeline a quick, repeatable way to check that it works.

The host's main switch dispatches on a command name to small demos. The review-results case ends by showing a tree and returning 0, and the find-and-replace demo follows it. Nothing in the switch touches the timeline controller, so the only way to see snapshots and restores today is through the full application. I'll add a "timeline" case next to the others. It follows the same pattern: open an alaReport from the arguments, print to the console, and return 1 if the open fails.

The timeline feature is probably gated by settings. So rather than relying on whatever is stored on the machine, I'll build a SettingsManager for WinTOTAL and set UseReportTimeline to "True" and MaximumTimelineSnapshots to "10" in memory. Then I'll hand that manager to ReportTimelineController.SettingsManager before calling GetInstance(report). After that I'll call RefreshReportTimelineCapable so the controller re-reads capability from the settings I just set. I'm inferring that this method does that, and I'll check it.

For the snapshot, the natural trigger is the same one the app uses on open: queue a ReportTimelineSnapshotQueueItem with the ReportOpened action, sourced from report.TemporaryFilePath. Then I'll call TakeSnapshot(true). I'm assuming that `true` forces the snapshot or makes it run synchronously. That needs confirming, because the demo depends on the snapshot existing before the edit.

Next I'll change the field through ReportEngine.SetFieldText and save with SaveOptions.None. To list the snapshots, I'll read timelinetoc.xml from GetUnzippedTempTimelineFolderPath. For each snapshot I'll print its timestamp, plus each file's name, original extension, byte length and MD5, because that is the evidence that the snapshot captured the report.

The restore goes through RequestRestore, with a context built from the report, its FilePath and toc.LastSnapshot. The restore appears to be asynchronous, so I'll poll the field value. The loop sleeps 100 ms per try and stops once the value differs from the one I set, or after 100 tries. It should never hang. The catch is that if the field already held that value before the change, the loop always runs to the limit, and the restored value it prints is still correct.

Fields default to "Address" and "99 Changed Road" when no field or value is given, so a form without an Address field needs a field name passed for the demo to mean anything. The new usings for eldefen.Appraisal.Controllers and Models are the only other edits, and the file needs LINQ for SelectMany/Select. The check is to run the command: the restored line should show the value from the snapshot line, not the changed one, and the TOC should list at least one snapshot with a non-empty report file.